The component test classes (physics, renderers, navigation, animation and others) each repeat the same setup by hand. Each one loads an example scene by its full path. Each one wires a variable node to a component the way the editor saves it. Each one builds a second Update graph just to pull a getter with no target, and patches null socket field names to "" before loading. The copies have already drifted: one navigation test loads without that patch. I want this setup to live in one shared place, so the builder produces graphs exactly as the editor would save them and each test reads as its intent.

Today `PhysicsTests` carries two private helpers. `BodyNode` adds a `GlyphRigidbodyArray` named "body" with id 7 to `behaviour.rigidbodyVariables`. It then adds a `GlyphVariableContainer` node, finds that node's saved form in the last serialized graph, and sets `otherBehaviour` and `vfID = 7` on it. `Load` walks every connector of every serialized node and turns a null `localDataFieldName` into `string.Empty`, because Unity's serializer saves a null string as "" and the builder leaves it null. Only then does it call `g.Load()`. `RenderersTests` has a near twin, `TargetNode`, that uses `componentVariables`. `AnimationTests` has its own `Load`. The navigation tests inline the variable wiring and call plain `g.Load()` with no patch. So the same knowledge is copied three or four times, and one copy already skips the empty-string step.

The root issue is that `GraphBuilder` does not yet emit what the editor emits, so every test makes up the difference. I'll move that knowledge into the builder rather than into yet another shared static in the test project. I want one method that creates a named variable holding a component and returns its container node id, used as `g.Variable("body", body)`. It has to choose the right list by the value's type: a `Rigidbody` goes to `rigidbodyVariables`, while a `LineRenderer` or `NavMeshAgent` goes to `componentVariables`. That choice is the part most likely to go wrong, so I'll check how the other variable kinds are stored before I write it. The null-to-"" fix belongs where connectors are serialized, or at least inside `Load`. That way the collision test can still call `g.Load()` directly and get the editor's form.

The error-path tests each build a second builder on `GlyphEventUpdate` with a getter and two `GlyphDebugLog` nodes, with the getter's plug linked into the first log's `messageSocket`. I'll fold that into a static on the builder that takes the behaviour, the getter type and the plug name, and returns the getter's node id. The physics test then asserts `g.Get<GlyphRigidbodyVelocity_Get>(getter).hasError` through the Start builder `g`, not through a separate `h`. So `Get` has to find a node by id across all graphs of the behaviour, not only its own graph. It also means node ids must not collide between graphs on one behaviour, which I still need to confirm.

Running is the other repeated block: open a `LogCapture`, `SendMessage` each event, then assert inside the using. I'll add a run method that loads the graphs, sends the named messages in order and hands back the capture, so assertions on `Lines` and `Errors` can follow the call. The captured lines and errors must stay readable after logging is restored. Loading has to happen exactly once, because the getter's graph was created after `g`.

Scene tests call `Player.LoadScene(Repo.Path(".../Scenes/X.json"))[0]`. These would become a helper that takes just the scene name and returns its first object, which also lets the `using Example;` import go. Other test files outside these few probably use the same pattern and need the same sweep.

The tests should keep pinning what they pin now. The physics scene still logs "2.5", "0.4", "(0.0, 3.0, 4.0)", "False" with no errors. The untargeted setter and getter still give exactly 2 errors and no lines, with `hasError` set on both. The variable-linked mass and drag nodes still end at 4. Given the navigation test that skipped the patch, a direct check would be worthwhile: after building a graph, no connector should have a null `localDataFieldName`.